The logger view model has several faults that either crash or quietly show the wrong data. Plotting a log file fails with an error box when the same column is picked in two slots, and crashes when the first series is empty. Restarting live tracing leaves the old loop running beside the new one. A failed or malformed device file wipes the current device list, and file handles stay open after errors. Choosing a device name that no longer exists crashes the UI. After a port refresh, a device can end up on another device's port. Parameter index mapping is also wrong across several devices. All of these should behave correctly.

I start with parameter index mapping. In GetIndex the recursive branch lowers newIndex by paramsCount plus inc and then makes a recursive call whose return value it throws away. Only the adjustment made at the first level ever reaches the caller, and the amount taken off grows with inc instead of being one header per device. With a single nesting level the numbers happen to work out, but deeper levels never apply. I want each level to remove one device's header and parameters, subtracting paramsCount plus one, and to return what the recursive call computes. A test should give an index that sits two or more devices deep and check that it maps to the right parameter.

The file handling has two problems. Both the default-parameters load and OpenFile create a FileStream and only close it on the happy path, so a deserialization exception leaves the file locked. Wrapping each stream in a using block fixes that. OpenFile also clears DeviceCollection.devices before deserializing, so a malformed file empties the list. I read the whole list into a local first and only then clear and refill the collection. After that change, both a missing file and a malformed one keep the current devices. lastFileName is still set only after a successful load.

Next is the stop-before-edit path. mnuStartStopCollectData_Click is async void, so EditParameters and OpenFile call it and carry on before collection has actually stopped. That undercuts the comment saying polling never runs against a list being replaced. I make it return Task and have both callers await it, which means EditParameters and OpenFile become async void as event-style entry points. Any other caller of that method still needs a look, because it now gets back a Task it may ignore.

For chart loading from files, the series are held in a Dictionary keyed by column index. Choosing the same column twice makes the collection initializer throw a duplicate-key exception, and the catch then shows the error box. Nothing about a series actually needs unique keys. What matters is order, since TraceDataFromFileNew and TraceDataFromFileNewSecond map position to series. A list of (Key, Value) tuples keeps the order explicit and allows repeats. I keep the same branch structure and the same Key/Value names, so the foreach bodies that read item.Key and item.Value probably keep compiling unchanged, though that needs checking. Both loaders read points.Values.ElementAt(0)[0] before checking Count, so I guard the MinValueForFile and MinValueForFileSecond assignments with the same Count check and switch to indexing the list. Tests should cover one column in two slots, and a first series with no points.

For live tracing, a restart sets the flags, but the earlier Task.Run loop only looks at IsChartCollectingRequired. That flag is true again by the time the old loop wakes, so two loops keep running. I add a trace number, incremented with Interlocked at the start of each run. The loop continues only while its own number is still the latest one, so an older loop exits after its sleep. Interlocked needs System.Threading, which I should confirm is imported.

Two smaller fixes remain. In the device-parameters refresh, FirstOrDefault can return null and the foreach then throws on the UI thread, so I return early and leave DeviceParameters empty. In the port refresh, portName is declared outside the device loop, so a device whose port has vanished inherits the previous device's match. Declaring it inside the loop resets it for each device. The fallback to activeComPorts[0] still throws when no ports exist, and the catch still reports that error. A test should refresh two devices where only the first one's saved port is present.